The employee-status business class still calls the old field-registration and lookup-table loading methods on the shared field and table managers. Those entry points are being consolidated under clearer names across the business layer, and other modules, such as timekeeping, evaluation and travel, are being moved over at the same time. This class needs to follow suit so it builds against the unified API. Its behaviour must not change: the same fields with the same types and key flags, and the same status lookup table loaded with the same filters.

Today, `LoadFields` builds `FieldCollection` by asking `GARRERIAMain.FieldManager.GetField` for 17 columns of the table. Only `EMPLOYEE_STATUS_ID` (a `DbType.Guid`) is flagged true. The rest are strings, dates and one `Int16` (`SORT_ORDER`), all flagged false. Separately, the lookup-loading methods and `RefreshDm` call `GARRERIAMain.TableManager.AddDataTable`. They pass the dataset, `Dm_Employee_Status.TABLE_NAME`, the string "TINH_TRANG_NHAN_VIEN" and a filter on `Constant.STATUS_CODE`.

The need is a naming consolidation, not a bug fix in this class. Other business classes register fields through several differently named calls: `FieldCreate`, `GetField` and `NewField`. These are being unified on a single `GetFieldInfo` entry point. The table loader is getting a name that says what it does, `LoadLocalizedTable`. The "TINH_TRANG_NHAN_VIEN" argument is probably a caption or resource key for the displayed table rather than a plain table name. Once the old names go away, this file stops compiling, so every call site here has to move.

I am doing a straight one-for-one rename of the calls and leaving every argument as it is. I could use the opportunity to clean up the field list, for example by pulling the column names into a constants class the way the travel module uses `Hr_Employee_Travel_Constant`. I could also fold the repeated loader calls into a helper. Both would widen the change and mix refactoring with an API move that is happening across many files at once. Keeping it mechanical makes review trivial and keeps behaviour identical. `ExcludedFieldList` stays untouched, including its references to `CONTRACT_NO_ECORD` and `CONTRACT_DATE_ECORDE`, which are not in the field collection.

There are a few things I need to preserve exactly. The filters differ by call site. Most loads use `STATUS_CODE=1`. The branch for `Dm_Employee_Status.TABLE_NAME` builds the filter from `Convert.ToInt16(is_leave_reason)`, so it is 1 or 0. The `Dm_Employee_Inactive_Reason` branch also loads `Dm_Employee_Status.TABLE_NAME` rather than its own table, as its comment notes. I am not changing what that branch loads here; it gets the same rename and nothing more. The outer guard still checks `DataSet.Tables.IndexOf(...) < 0` before loading. `RefreshDm` still reloads unconditionally. Both stay as they are.

Beyond this file, every other caller of the old field and table methods has to move in the same change. Otherwise the build breaks wherever an old name survives. I still need to check whether the manager classes keep the old names as forwarding members or drop them outright. I also need to confirm that `LoadLocalizedTable` has the same parameter order and return type as `AddDataTable`, since the local results `dmemp` and `dmreson` are assigned but unused. That should be verified on the manager side rather than assumed.

A test should pin down that `LoadFields` still produces 17 `FieldInfo` entries in the same order. Each should have the same column name and `DbType`, and only `EMPLOYEE_STATUS_ID` should be flagged true. For the loaders, the test should check that after loading the dataset holds a table named `Dm_Employee_Status.TABLE_NAME` filtered on `STATUS_CODE`. It should cover the value 1 in the default paths and the 0/1 switch driven by `is_leave_reason`. It should also check that a second load call does not duplicate the table when the guard applies.